The grayscale conversion used when turning an image into dots applies the red weight to the blue byte and the blue weight to the red byte. Red and blue areas therefore come out with the wrong darkness. Perceived brightness should follow the true channel order, so thresholding matches what the eye sees.

Right now the loop reads each pixel as three consecutive bytes at i * _nStride + 3 * j. It multiplies the first byte by 0.30, the second by 0.59 and the third by 0.11, then truncates to int and compares the result against threshold. The first byte is blue and the third is red in this 24-bit layout, so the 0.30 and 0.11 weights are swapped. A saturated red reads far too dark, a saturated blue reads far too light, and the dot pattern is wrong for colored input. Green sits in the middle byte and is already correct. I fix the bug by swapping the two coefficients rather than reordering the byte indices. That keeps the memory access order the same and is the smallest edit. I also rewrite the comment to state the blue, green, red order, and I drop its worked example because that example assumed the old weighting.

The weights still sum to 1.0, so nGray stays within 0..255, and the threshold comparison and its 0 and 256 edge behavior are unchanged. Gray pixels, where all three bytes are equal, give the same result as before. A test should feed pure red and pure blue pixels and check that red produces the higher gray value. It should also check that a threshold between the two values sets a dot for blue but not for red. Whether other code in the project assumes RGB order probably still needs a look.